The boss HP bar, the player HP bar and the trailing buffered fill in UISlider compute widths with explicit float casts that appear to be redundant. I want those width calculations tidied to plain arithmetic, with bar widths staying exactly as they are now.

Three places compute a bar width from value divided by maxhp: the boss HP case (scaled by fillX), the player HP case (scaled by 50f), and targetFillAmount in the buffered fill path. Each casts value to float first, so the division is floating-point. The cast only matters if both operands are integers. I believe value or maxhp is already a float in this file, which would make the casts noise. I still need to check the declarations before dropping them, though. If both turned out to be ints, removing the cast would cause integer division, and any partial-HP bar would collapse to zero width.

I'm keeping the expression order as value / maxhp * scale rather than reordering the multiplication. That keeps results matching the commented example: 30 of 120 HP with fillX 200 gives a width of 50. A test should pin that example, plus full HP giving the full width and zero HP giving zero.